A weapon fitted to a hangar ship's high slot carries no ammunition. There is no way to fill its clip from the rounds in the player's item store, and a weapon taken off the ship does not bring any rounds back to the store. Players who fit a weapon expect it to come out loaded. Fitting should load rounds of an ammo type the weapon accepts from the store, up to the weapon's clip size. A reload request should top up a fitted weapon, and it should fail clearly when the slot is empty or the clip is already full. Unfitting should return the loaded rounds to the store. Client and server must agree on every count.

Today fitting a weapon through the add-weapon-to-slot request seems to move only the weapon item from the store into the high slot group. The slot's ammo state stays untouched, so the weapon holds nothing. Removing the weapon puts the weapon item back, but any rounds tied to the slot are not handled. I need the fit path, a reload path and the remove path to move ammo between the store and the slot group. Each move must change the store count and the slot's ammo count together, so no rounds are created or lost.

I want the loading to happen inside the fit itself, on both the client-side logic and the server, rather than making the client send a separate reload after every fit. That way the ship comes out loaded in one step and the two sides can't drift between requests. A separate reload request, HangarShipReloadAmmoReqNetTask taking hangar index, slot and store item index, still makes sense for topping up later. It should reject two cases: a slot with no weapon, and a clip that is already full. Both need distinct error codes so the UI can tell the player why.

The amount moved should be the smaller of the space left in the clip and what the store holds. If the store has fewer rounds than the clip, the slot takes them all. If it has more, only the clip's worth moves. The ammo must come from a type listed in the weapon's AvailableAmmoType. On removal, the slot's rounds go back into the store, probably merging into the existing stack of that config id rather than creating a new entry. The unfit acknowledgement should still report success.

The test should pin exact numbers. The GM commands give weapon 23001 and 15 rounds of 300101, whose clip holds 10 according to the config comments. A reload on the empty slot must return the group-empty error. After fitting, the slot must report ammo conf 300101 with 10 rounds and the store must hold 5. A further reload must return the not-enough-clip error. After removal, the store must be back to 15.